The table-formatting options an admin sets for a collection (rows breaking across pages, repeating the header row, auto-fit to content and auto-fit to window) are not applied when reports are generated. The report code looks for them in the wrong settings category. This class also no longer fits the updated shared settings and export types that the rest of the BAL is moving to. The wanted outcome is that these table options are honoured per collection, that table captions above and below a table are still recognised, and that the Word export still produces a docx file.

Today the report builder reads four table options for the current collection: RowBreakAcrossPages, RepeatHeaderRow, AutoFitContent and AutoFitWindow. It gets each one with SettingsHelper.GetGeneralUserSettings under SettingsType.UserGeneralSettings, keyed by the collection name and id, and passes the result through Convert.ToBoolean. For difference reports it then forces row breaking on and header repeating off, whatever the settings say. Caption detection around a table checks the previous sibling paragraph with IsCaptoinParagraph. If the previous sibling is not found to be a caption, it checks the next sibling with isBottomCaption passed by name. In each sibling branch, if IsCaptoinParagraph fails, it falls back to testing whether that paragraph's first field displays "caption", ignoring case.

The settings are split into categories in the other BAL classes as well. One class now reads WorkItemField and IsEnable from ConfigParamsDefaultField, and another reads its compare properties from WorkItemProperty. Table properties probably belong to their own category, TablePropertiesConfigurations, so I point all four reads there. The keys and the Convert.ToBoolean handling stay the same. I considered keeping UserGeneralSettings and falling back to it. I don't do that, because it would hide a misconfigured category and leave two places that both claim to own these options.

The export type for this path is set through ExportFiletOutputType, and that enum now spells the Word member as docx. I switch the default fileType to that value and make no other change to the export flow. For the caption helper, I call IsCaptoinParagraph with the bottom-caption flag passed by position in both places: false for the previous sibling and true for the next. This matches the positional style the other BAL files are moving to, and it makes the top-versus-bottom meaning explicit at each call. I still need to check that IsCaptoinParagraph's signature takes that bool as its second parameter, so the values don't bind to something else.

For edge cases, if a key is missing from the new category, what Convert.ToBoolean does depends on what GetGeneralUserSettings returns. A null probably gives false, but a non-boolean string would throw, which is the same risk as now. The difference-report override comes after these reads and still wins for row breaking and header repeating. The "caption" field fallback in both sibling branches is unchanged. The code that writes or stores these table options, and any admin UI, probably also has to use the TablePropertiesConfigurations category. Otherwise the read finds nothing, and I need to check that. Other files in the BAL are being updated in the same pass, such as the ConvertHtmlToDoc server argument and the comparer enum names, and they have to build together.

A test should store each of the four options under the table properties category for a collection and check that a normal report's tables reflect them. It should also check that a difference report still breaks rows and does not repeat headers. It should confirm that a caption paragraph before a table and one after it are both detected, and that the default export produces a docx.